In the offerings tab of the collection, the offering info window does not behave correctly. The completed offering sheet's reward and its get button, the book's shop link, and the story's name, image and description do not sit inside the sections the window shows and hides. As a result, the completed sheet's reward cannot be claimed from its section, and contents can show in the wrong place or not at all. Each of these should appear only with its own section, so a player can reveal offerings and take the sheet reward from the main menu.

Right now the prefab contents hook for OfferingInfoWindow only deactivates the window's game object, so it stays hidden until opened. The placeholder prefab probably builds each serialized field as its own object. Nothing then ties m_sheetCompletedGetButton, m_btnShopLink, the story images and so on to the section objects m_contentStory, m_contentBook and m_contentSheetCompleted. When the window toggles a section, the contents don't follow it. A click path like "contentSheetCompleted/sheetCompletedGetButton" can't resolve either, because the button isn't under that section.

I'll reparent each listed content field under its section's transform, using SetParent with worldPositionStays false. I'll use a small table of section name to content names, looped over with GetField, which matches how the wheel button hook nearby uses GetField and SetField. Then I'll deactivate the window as before. Reparenting doesn't have to come before SetActive(false). It's simplest there anyway, and hiding a parent also hides the children. Sections are GameObjects while contents are cast to Component, so both casts must hold for every name listed. A wrong field name would throw when the prefab is built. Separately, card offerings get no item prefab, which the factory change covers. The end-to-end test should complete quests 304 to 306 and open the offerings tab. It should then see "50 kamas" in sheetCompletedReward and click the get button through its section path, and each new offering should be revealed with no errors logged.